In the stamina-recovery logic of LevelSelectPanel's Update, the local variable that holds the current stamina (Tili) count is named `tillNum`. That reads like a typo and does not match the `Tili` naming used everywhere else, such as `ComsumableType.Tili` and `MaxTiLi`. Please rename it so it clearly refers to stamina. Behaviour must not change. The goal is that the recovery code reads consistently and is easier to maintain.

In Update, the panel reads the stamina count into `tillNum`. While that count is below `SYNONIAGameParameters.MaxTiLi`, it works out `remainTime` from `m_next` and the current time. Once that time is due, it calls `AddItemCount`, passing `Mathf.Min(due, MaxTiLi - tillNum)` so the refill never pushes stamina past the cap. Then it updates `lblTili`. The name `tillNum` is the only thing wrong. It looks like a misspelling of the `Tili` stem used by the enum, the label and the constants. I'm renaming it to `tiliNum` to match that stem, rather than picking something new like `stamina`, so the whole block keeps one vocabulary.

The variable is local to this block. I only need to update its declaration, the comparison against `MaxTiLi`, and its use in the `Mathf.Min` cap. Nothing outside the method can refer to it. The logic, the arithmetic and the values are unchanged, so there are no new edge cases. A check only has to confirm that the project compiles and that stamina still refills up to the cap and no further.